The validation blocks in the SddcManager model cmdlets name the exception type as a bare System.ArgumentException. If any other type or namespace called System is visible inside EvteTo.Sdk.Vcf.SddcManager.Model, that name can bind to the wrong thing and the code may fail to compile. These references should resolve unambiguously, as the neighbouring Linq call already does.

Today, when element.Validate() returns a non-null, non-empty set of results, the cmdlet writes one ErrorRecord per message. Each record wraps a new System.ArgumentException built from message.ErrorMessage and is marked ErrorCategory.InvalidArgument. After that it throws a bare System.ArgumentException, and WriteObject is never reached. The condition on the line just above already uses global::System.Linq.Enumerable.Any, so it cannot be captured by a nearer System name. The two exception references carry no global:: prefix, so they resolve against the enclosing namespace first. A nested identifier called System under EvteTo.Sdk... would hide the real one.

I'll add the global:: alias to both the wrapped exception and the thrown one. I won't add a using alias, because that would not match the Linq call. Behaviour stays the same: messages, categories and control flow are unchanged. The same pattern appears in many other cmdlet files, both the brace-on-same-line and the separate-brace variants, so each of them needs the same edit. A test should confirm that invalid input still writes every error record before the throw, and that no object is written.